The technical studies are full of redundant `(int)` casts on integer parameters. They wrap property reads, loop starts and pre-bar counts even where the value already reads as an int. The casts are noise, hide the real types, and could quietly mask a type mismatch. They should go, and the studies should behave exactly as before.

This study reads its single parameter in `SetLocalParams` as `length = (int)GetIntegerProperty(...)`. It then starts its flow loop at `(int)(length + 1)` and returns `(int)(length * 2)` from `GetPreBars`. Each cast converts an int-valued expression to int, so each adds nothing. The same pattern repeats across the other studies, in `Math.Max` arguments, pre-bar sums and calls to `Utilities.HighestHigh`, `LowestLow` and `GetSAverages`. A cast that does nothing today could later truncate silently if a type widened. Without the casts the compiler rejects a narrowing assignment, which is what I want.

I'll drop the casts everywhere rather than changing field types or adding a helper. That keeps the arithmetic identical, including that `length * 2` and `length + 1` still overflow as before for absurd inputs. I still need to confirm that `GetIntegerProperty` returns int and that each field is declared int. Otherwise the build breaks, and that would point to a real mismatch. A test should pin `GetPreBars` to twice the configured length and show `Calculate` output is unchanged for a fixed price series.